The invoker classes in the Galvorio.Torrelio.Ads bindings are named after short Java class names such as IMiInvoker, IGjInvoker and IFoInvoker. The managed interfaces they implement have descriptive names, such as IViewDataCodeReceiver. Each invoker should be named after its managed interface, following the usual binding convention. That makes the code easier to read and keeps the registration strings that point at the invokers consistent.

Right now the invoker for com/galvorio/torrelio/ads/mi is called IMiInvoker, but it implements IViewDataCodeReceiver. The same mismatch runs through the sibling bindings: IGjInvoker implements ICodeIntListener, IFoInvoker implements IAdCodeResult, IKInvoker implements IDrawableCodeReceiver, and so on. The name of each interface is descriptive, while the invoker name only echoes the Java class, which is unclear. I am renaming every invoker to the interface name plus "Invoker".

The Java peer name stays untouched, both in the Register attribute and in the XAPeerMembers constructor, because the doc comment warns that they must match. Only the managed type changes. So I rename the class, its constructor and the typeof argument passed to XAPeerMembers. The part that can break quietly is string-based references. The interface-level Register attribute names the invoker type, and method Register attributes carry handler connectors such as "GetCode_..._Handler:Galvorio.Torrelio.Ads.IKInvoker, Galvorio.Torrelio.AdsBase". A stale string there would only show up when the runtime resolves it. The IViewDataCodeReceiver interface declaration probably has the same strings and needs a look. Afterwards I should search the project for every remaining old "I?Invoker" name. A test should wrap a Java object as each interface, check that the lookup resolves to the renamed invoker, and check that a callback dispatches.